The web server cannot read the PDV entities that points of sale send in their sync uploads through the PDVService, because their mapping is never registered on the server. Uploads from the points of sale need to deserialize on the server so that syncing works.

At startup this helper registers a single entity configuration through EntityManagerHelper.AddConfiguration. That configuration covers the assembly of entityType and connects to the MySQL server and database set in Preferences. For Safe, it also handles the per-company databases. The PDV entities such as VendaVO live in the assembly that holds PdvEntity, and nothing registers that assembly. So when the PDVService receives a serialized, zipped upload, the entity serializer probably has no mapping for those types. I plan to register that assembly as "PDV", using the overload that takes only the assembly and DatabaseTypeEnum.MySql, with no server or credentials. The server only needs the mapping to read the payloads and never opens a PDV database. Opening a connection there would be wrong, or would fail.

Reading these uploads touches other code too. The serializer's own data types (FLOAT, INTEGER, BOOLEAN, DATETIME) must convert as already-typed values. StrMax has to treat a length of 0 or less as no limit, because otherwise columns declared without a Length get emptied. A test should call PDVService.asmx the same way the PDV's SOAP client does, sending a serialized VendaVO, and check the WsResult.